The dimensionable fabrication elements (taps, hangers, caps, fittings, flanges, straights) each call the shared geometry helpers for their end lines, points and faces. The tap builder still uses the old lookups while the elements around it are being moved onto a single pinned set of geometry helpers. The tap should resolve its connector line, and its point fallback, through that same set, so taps place dimension references exactly like the other fabrication elements and do not drift if the older helpers change.

In the tap builder there are two paths. For taps and angled taps, it takes the primary connector and asks the geometry helpers for a line on the tap that ends at the connector's coordinate, passing false as the last argument. In the general path, it prefers the last connector with valid fabrication info, falls back to the first connector, and looks up the line the same way. If no line is found, it checks whether the closest-point lookup returns a point on the tap for the connector coordinate. If that point exists, it sets Coord and the shape from the connector. Both paths call the plain GeometryUtils class.

The other fabrication builders are switching to GeometryUtils_4_4_2_2, so I point the tap at it as well. The lookup names differ there: the closest-point call becomes GetPointByCoord. The end-coordinate line lookup keeps its name, and I keep the explicit false. Elsewhere, calls that used to omit the flag now pass false too, so it seems the flag should always be stated. I am swapping calls only, not rewriting the connector choice. A null primary connector, or an empty connector list, still throws at the next line exactly as the comments say.

A test should pin down that the tap path with a primary connector still produces a line-based reference with the same origin and direction. It should also check that the general path falls back to the point branch when no line ends at the connector. I still need to check that GetPointByCoord does the same thing as the old closest-point lookup, and not a strict match, since the point branch hinges on its null result.